The admin test only checks that a non-developer's admin console commands are refused. It never checks the admin menu UI. A non-developer who presses the menu key might still see the menu or click "Reset Game". The test should also prove that for such a player the menu key opens nothing and no admin button can be clicked.

Today the test builds a fresh world on the fortwars map and joins "bob". It moves the roller mine and clones a crate. Then it runs each admin command (gm_reset_players, gm_reset_game, noclip and the rest) through HostConsole and checks that nothing changes. That covers the console path only. The admin menu is a second route to the same actions, and it has no check. If the menu rendered for a non-developer and its buttons worked, this test would still pass.

I'll keep the scene that World.Map returns so I can inspect the UI. Before running the commands, I press "AdminMenu" and tick briefly. Then I check that UiHost.Dump of the scene lacks the menu title "MENU", and that UiHost.Click on "Reset Game" returns false. Doing this before the commands means the existing assertions that the ball and crate are unchanged still guard against a click having done anything. That needs the Sandbox.UI using. I'll rename the test so it states both expectations. Matching on the title text is a little loose. It probably still pins down the case that matters: the menu must not open at all.